The heat exchanger segment solver has two problems. First, when a segment is split into sub-lengths, the refrigerant-side heat transfer coefficient always comes from the vapor correlation. This happens even for a sub-length that is really a subcooled liquid tail, so liquid regions get the wrong coefficient and the duty comes out wrong. Second, the wall-temperature estimate for ammonia computes a corrected refrigerant specific heat and then throws it away in favour of a hard-coded constant. That constant also overwrites the stored refrigerant cp, which leaks into later calculations. Both should follow the actual local conditions.

In the sub-length loop, after the wall refrigerant properties are calculated and the heat flux is set from Q_air_calc over mSegmentAi, mU_ph is always taken from mCorrelations.GetRVHTC, which is the vapor correlation. The sub-length's phase should decide which correlation applies. I can infer that from the sub-length's starting enthalpy, LocalRefOutP, measured against the segment inlet enthalpy hIn. If it starts below hIn, it is a liquid tail and should use GetRLHTC. If it starts above hIn, it is a vapor tail. If it starts exactly at hIn, it inherits the inlet phase, which I read from qIn: qIn <= 0 means liquid, otherwise vapor. I will treat a two-phase inlet with qIn > 0 as the vapor branch, as the code does today. The exact equality test on doubles is deliberate, because that case only arises when the sub-length starts exactly at the inlet. A test should check that a sub-length starting below hIn calls the liquid correlation, and that a sub-length starting at hIn with a subcooled inlet does too.

In the wall-temperature routine, the ammonia branch builds an effective cp from MassflowRate, mCpRef and the humidity-ratio difference times 2.256e6. It then immediately overwrites mCpRef with 21247.0. That discards the computation and permanently mutates the member. Any later call then starts from the wrong value, and the correction compounds if the hard-coded line is removed but the assignment to the member stays. I will compute into a local cpRef, initialised from mCpRef, and use it for Twexp. That way mCpRef is never modified by this routine.

Tavg keeps the existing exponential-profile formula. A test should call the ammonia path twice and confirm that mCpRef is unchanged afterwards and that Twexp depends on the inputs.